When the common TestComplete checks end in the None state, files opened in the working and template folders are left open, because cleanup only runs for Ko. Cleanup should run for None, consistently across the units, so that leftover files do not affect later units.

In this unit, a non-Ok result from the common checks enters a branch. Only when `lrsReturn.ReadyState` equals Ko does it call `CloseAllFilesInJalralorFolders` with the working and template folders, and it assigns the result back to `lrsReturn`. Every other non-Ok state skips the close, restores the application settings and returns the original state.

The state that actually leaves files open is probably None, the "nothing ready" case. One sibling unit's French comment points that way. So the close runs for the wrong value. I will test for None instead of Ko. I will not widen the branch to every non-Ok state, because the comments treat the other states as ones that should skip closing. The nearby comment names the state "NotOk", which is unclear, so I will check that it still matches. After this, Ko no longer closes files, and it falls through to restoring settings like the other non-Ok states.

The same comparison appears in many sibling units, such as AU2x6510, AU2x8521 and AU2x6320. They need the identical switch so that behaviour stays consistent.

A test should pin down three cases:
- CommonTasks returning None triggers the close with the working and template folders, and that call's result is what gets returned.
- Ko skips the close and returns the original state after the settings are restored.
- Ok never enters the branch.